The main screen never shows red-dot hints. When a hint-open or hint-close message is raised, for example for a new mail, nothing on the main page reacts, so players cannot tell that they have unread mail, tasks or a sign-in waiting. Feature buttons that were grayed out as locked also stay gray after a level-up unlocks them. The red dot should appear on the button the hint names, or on the main-page mail, task or sign-in button when it names none. It should go away when closed, and grayed buttons should recover when their lock state changes.

Right now SettingPanelMain registers only the GLO_UI_GETNEWNPC listener in its setup. Nothing listens for GLO_UI_MSGHINT_OPEN, GLO_UI_MSGHINT_CLOSE or LOCK_BUTTON_STATE, so those messages have no effect on the main UI. I'll add inspector fields for the main page's email, task and sign-in (Qiandao) buttons, plus a hint sprite to use as a template. The two hint messages will go to one ShowHint(GameGloHintDT, bool) routine. It uses the DT's own m_BtnSprite when that is set. Otherwise it maps m_eHintType to one of the three buttons (HintEmail, HintTask, HintSignUp) and returns quietly for any other type.

For the dot I look for a child named "Hint" under the button. On show, if none exists, I clone m_HintSp with NGUITools.AddChild, name it "Hint" and place it at tDT.m_Pos. Then I set it active or inactive. A close before any open does nothing. Repeated opens reuse the same child, so dots never stack. This is simpler than keeping a separate registry of dots, and a test can find the dot by its path.

For the lock state I'll add a dictionary in UITools that records every sprite f_CheckButtonLock turns gray, together with its feature id. A new f_UpdateButtonLock re-checks each one on LOCK_BUTTON_STATE, turns it white or gray, and skips destroyed sprites. Tests should cover two cases. First, a new mail shows SettingPanelMain/m_MainPage/Btn_Email/Hint, which stays after the panel opens and is gone once the mail is read. Second, a PassHuodong button grayed at level 1 returns to white when a task reward raises the player to level 2.